The ID3 tag edit dialog no longer builds. The message dialog class in BrameVo is now named BELVELIOMessageDialog, and the read-only file message constant has a new name. The read-only warning still has to appear when a tagged file is read-only.

When fileCheckFlag is set and the FileInfo for the content is IsReadOnly, this dialog calls DDJMessageDialog.Warning with DLG_DDJID3TagEditDialog.ReturnMSG(MSG_DDJID3TagEditDialog.ReadOnlyFile). Other files now call BrameVo.BELVELIOMessageDialog directly, so the old DDJMessageDialog name probably no longer resolves here. The read-only entry in the message enum also seems to be renamed to READONLY, the same way other enums are moving to short uppercase names.

I could rewrite every DDJMessageDialog call in this file, but a using alias, DDJMessageDialog = BrameVo.BELVELIOMessageDialog, fixes them all at once and keeps the call sites small. I still need to check that the alias does not clash with any other DDJMessageDialog type in the imported namespaces, and that other callers of ReadOnlyFile get renamed too. A test should open a read-only file with fileCheckFlag set and check that the warning text is the one READONLY maps to. Without the flag, no warning should appear.